The code that finds where a given frame starts in a PCD file, along with a couple of nearby helpers, is very hard to read. Variables have names like wtfframeid, firstguessinding, jumpbylist1, mark1, r1R2 and spliting1, and some say nothing about their purpose. A buffer called datalength actually holds header bytes. A few casts do nothing and hide the real arithmetic types. I want these spots cleaned up so a reviewer can follow the frame search and the ASCII separator detection. Behaviour must stay exactly the same for both binary and ASCII files.

GetIDPPCDStartIndex does two jobs. First it reads the first 10000 bytes of the file into a buffer and walks the header lines until it reaches DATA. For each line it adds to _length and checks the buffer for CR LF or a bare LF, so that _length ends up as the byte offset of the payload. In the binary branch it works out the wanted frame id as frameidx plus pStartPosition minus one. It then jumps forward in steps of 80000 * pt_sz until it either passes that id or runs past fs.Length. When it overshoots the file, it undoes the jump and halves the step, or shrinks it by pt_sz. When it passes the id, it steps back one record at a time. In the ASCII branch it reads one line, collects the characters that are not part of a number as the separator, splits on it, and takes the frame id column.

None of this logic is wrong for the purpose of this task. The trouble is the names. datalength is not a length; it holds the header bytes, so headerBytes fits. wtfframeid is the frame id we are looking for, so targetFrameId. mark1 is just fs.Length, so fileLength. firstguessinding is the file offset being probed, so probePosition. jumpbylist1 is the step size, so jump. r1R2 is the detected separator, r1R2Spilting is the set of numeric characters, and spliting1 holds the split values, so they become separator, numberChars and values. In the header-size routine, temp holds the bytes of the item count, so countBytes. I keep pStartPosition and positonIndex as they are. They are used widely, and renaming them would spread the change beyond the places that are actually confusing.

The casts need care, because removing one can change the arithmetic. targetLength is a uint. The division by item_size only still compiles into a uint if item_size is probably itself an unsigned type no wider than uint, so the outer (uint) cast does nothing. If that is not true, the compiler will reject the line rather than silently change its meaning.

For alreadyLen, the old form widened to ulong before adding bag_header.index_pos and subtracting 4304, then cut the result back to uint. In the default unchecked context, the low 32 bits come out the same whether the sum is done in ulong or in the native type of index_pos. Dropping the (ulong) therefore leaves the final uint unchanged. This holds as long as the project does not enable checked arithmetic, which I should confirm in the build settings. If it does, uint underflow could throw where ulong did not. Writing `new long()` as 0 is purely cosmetic.

Nothing outside this file should depend on these locals, so no other code needs to change. I will only make sure the renamed names do not clash with other locals in the same scopes. That matters most for values and separator, which sit next to an inner pStartPosition declared in the ASCII branch.

A test should pin the returned offset from GetIDPPCDStartIndex for a binary PCD. It should cover a target frame well inside the file, one near the end so the step has to shrink, and the case where pStartPosition already equals the target, which returns 0. It should also pin the result for an ASCII PCD with a space separator and with a multi-character separator, and the header files written with both CRLF and LF line endings. The header-rewrite routine should be checked for identical bytes at offset 10 and at offsets 39 to 41. The bag position path should be checked for the same fs.Position before and after the change.